In GetPhysicians, the list returned by the shared-link request is named physicians, although it holds Shared link records, not Physician objects. The query parameters dictionary is also vaguely named. These misleading names make the method hard to follow and easy to misuse. Rename them to match what they hold, with no change in behaviour.

GetPhysicians fetches Shared records with Get<Shared>, then pulls each userId into a list of ints. It joins those ids with a separator from StringTable and builds a query dictionary for a second Get<Models.User> call. Only after that does it build Physician objects. Naming the first result physicians, and its loop variable physician, suggests the method already has physicians at that point, which it does not. I rename them to sharedReports and sharedReport. I rename queryString to queryStringParams, because it is a dictionary of parameters, not a string. I keep the existing comments, now over clearer names: a null userId throws InvalidOperationException on the cast, and an empty list still sends the user query.

This is a rename only. The StringTable lookups, the cast, the join and both Get calls stay the same. I don't fix the null-userId or empty-list behaviour here. Those are separate behaviour changes. The names are local, so nothing else needs updating. Existing tests for GetPhysicians should pass unchanged, and no new test is needed.